The asset downloader carries a private helper whose only job is clamping one negative wait time to zero, and only one place uses it. Fold that clamp into the retry-delay calculation so the class has less clutter, without changing how delays are computed.

When the retry delay comes from the header's absolute date, the code subtracts DateTimeOffset.UtcNow and passes the result through TimeSpanOrZero, which returns TimeSpan.Zero for negative spans. A date already in the past therefore means no wait, and a missing header or date gives null. TimeSpanOrZero appears to exist only for this one call, so I want to inline the clamp and delete the helper. I take the ticks of the difference, apply Math.Max against zero, and rebuild the span with TimeSpan.FromTicks. This reads directly at the call site and needs no name.

The behaviour has to stay identical. Negative spans become zero, positive spans pass through unchanged, and the null case is untouched. The earlier branch that returns delta stays as it is. A test should check that a past date yields zero, a future date yields a positive delay, and a missing header yields null.